In StreamLogExecutionSaga, the local variable that holds the processor being unregistered has a garbled, unreadable name. It should have a clear name that says it is the channel's stream log processor, so the unregister path is easy to read and maintain. Behaviour must not change.

When an execution is unregistered, the method looks up the StreamLogExecutionProcessor keyed by execution.ResponseId in _streamLogProcessors. If Remove succeeds, it calls Stop and Dispose on that processor and logs "Unregistered Log Processor" with the ChannelId. The local is named experimentExecutionChannrenneTraProcessor. The "ChannrenneTra" part is unclear and is probably just a typo. The rest of the method refers to the response id as a channel, so experimentExecutionChannelProcessor fits what the variable holds.

This is only a rename. The lookup, the Remove check, the Stop and Dispose calls, the order of those calls and the log messages all stay as they are. The variable is local to this method, so its declaration and its two uses are the only places that change. I'll run a quick search to confirm the misspelling isn't copied anywhere else in the saga. No new test is needed because behaviour doesn't change. Existing tests of the unregister path should still pass, and a successful build confirms that every use was renamed.